The managed wrapper for the native debuff class Shooting_英雄退场 in GameLevel.RogueShooting is exposed as BaseDebuffPublicInPoTrBuStDegeOnInge12. That name says nothing about which debuff it wraps, and its numeric suffix is meaningless to callers. Anyone writing code against this debuff has to look up which opaque name maps to which native class. The wrapper should be reachable as Shooting_英雄退场, matching the native name, with the same behaviour for Point, BuffType, Description, OnSelect and both constructors. This is part of a wider pass that gives the sibling RogueShooting debuff wrappers their native names.

Right now the class BaseDebuffPublicInPoTrBuStDegeOnInge12 derives from BaseDebuff. Its static constructor looks up the native class by assembly "Assembly-CSharp.dll", namespace "GameLevel.RogueShooting" and name "Shooting_英雄退场". It stores that pointer in Il2CppClassPointerStore keyed on the managed type and runs the native class init. Then it binds five method pointers by the tokens 100683010 through 100683014. Point, BuffType and Description resolve their targets through il2cpp_object_get_virtual_method on the live object and convert the result. OnSelect passes the board as a single argument pointer. The parameterless constructor allocates with il2cpp_object_new and then invokes the native .ctor, and the IntPtr constructor only wraps.

The native lookup already uses the right name. The problem is purely the managed name, which is unclear and gives callers no hint of what it wraps. I want the managed type to be Shooting_英雄退场, the same as the native class.

The rename is not cosmetic inside this file, because Il2CppClassPointerStore is generic over the managed type. If the class is renamed but any Il2CppClassPointerStore<...> in the static constructor or the allocating constructor still names the old type, the new type's store is never filled. il2cpp_object_new and every GetIl2CppMethodByToken call would then get a zero class pointer. So every generic argument, every qualified static field reference, the static constructor, and both instance constructors have to move to the new name together.

I considered keeping the old class and adding a thin subclass or alias with the readable name. A subclass would be its own key in Il2CppClassPointerStore, with no pointer set and no bound methods, so it would break construction. A using alias is per file and does not give callers a real type. Renaming the one class is simpler and keeps one source of truth. The assembly, namespace, native name string and all five tokens stay exactly as they are, since they describe the native side, which is not changing.

The class is partial, so any other part declared under the old name must be renamed too, or the compiler will treat it as a separate type; that still needs a look. Callers that construct or cast to BaseDebuffPublicInPoTrBuStDegeOnInge12 also need updating, probably found by a project-wide search. The sibling wrappers get the same treatment: Shooting_猫瓜纪元, Shooting_白银时代, and Shooting_抢你小车 together with its nested __c, whose nested-type lookup depends on the outer store. Chinese identifiers are valid C#, but the source must stay in an encoding that keeps them intact.

A test should construct Shooting_英雄退场 and check that Il2CppClassPointerStore<Shooting_英雄退场>.NativeClassPtr is nonzero and equals the GetIl2CppClass result for the native name. It should also check that Point, BuffType and Description return without a native exception, and that OnSelect accepts a null board, which goes through as a zero pointer. It should pin down that wrapping an existing pointer through the IntPtr constructor runs no native constructor. Finally, the old name should no longer resolve anywhere in the build.